GameManager is hard to read and easy to break because several locals have misleading names. One local shadows a static field of the same name. Another shadows an instance field and is named after the wrong axis. A penguin's component is fetched twice. The achievement score ranges are hard-coded numbers. I want this code tidied so that each name says what it holds, no local hides a field, and the score thresholds live in one shared place next to the achievements. Gameplay must not change: tile placement, penguin removal, timeouts and which achievement range is awarded all stay exactly as they are.

The board-building loop is the worst offender. For each row it computes a value called yOffset from this.zOffset and the row index, and a comment has to explain that it is really passed as the z coordinate. Inside that, a local float named xOffset is computed from this.xOffset. So the local shadows the field, and the only thing keeping them apart is the explicit this. The tileMethods handle is named t2, which tells the reader nothing. I'll rename these to zPos, xPos and newTileMethods. Once the names say what they are, the explanatory comment about the z coordinate can go. The arithmetic itself (tileSpacing, the 0.583 column factor, yTileOffset) stays as it is. I'll also write transform.rotation instead of base.transform.rotation. As far as I can tell they resolve to the same inherited property, but it's worth confirming that nothing in GameManager hides transform.

The timeout handler has the same shadowing problem in a worse spot. It declares a local List<GameObject> called penguins, and that hides the static penguins list of GameManager. As a result, the removal line has to spell out GameManager.penguins.Remove. If someone later drops that qualifier, the call silently targets the local list, and since that list holds GameObject it probably won't even compile. I'll rename the local to playerPenguins. Then the bare penguins.Remove(deadPenguin) naturally means the game-wide list. The early return when the count is zero and the later count-greater-than-zero guard both stay in place.

In the penguin-removal block, the code calls GetComponent<penguinMethods>() to get pmove, even though penguinCheck is already in scope. Given how it is enqueued and how its state is set, penguinCheck is presumably that same penguin's component. I'll use penguinCheck directly for the death-queue enqueue, the removal from penguins and setting CurrentState to Dying. Before doing that, I need to confirm that penguinCheck really is the component of the penguin being removed and not a different one. The order of operations (enqueue, remove, then mark Dying) and the comment about counts treating the penguin as gone stay the same.

For the four-player win ranges, the literals 25–34, 35–44 and 45-and-up are the kind of numbers that drift when someone changes the achievement definitions and forgets this file. I'd rather reference named constants on AchievementManager: kRange1Low/High, kRange2Low/High and kRange3Low. Those constants have to exist with exactly the values 25, 34, 35, 44 and 45, or the awards change. The boundaries are inclusive on both ends, and a highest value below 25 still sets no flag. That gap is intentional as far as this code goes, and I'm not touching it.

The same clean-up runs through HelperMethods. A score-tracking variable misnamed as an index becomes bestVictimScore. The orphan-tile work lists get names that match the helper's parameter order. A redundant int cast on numberOfFish goes, and so do redundant null initialisations. That file is its own concern; here I just keep GameManager consistent with it.

Since everything is meant to be behaviour-preserving, tests should pin the observable results. A fixed layout should produce tiles at the same x and z positions, with the same name, row, col and numberOfFish. The achievement flags should be checked at 24, 25, 34, 35, 44 and 45. On timeout, the removed penguin should disappear from the static penguins list and its tile should be hidden. A killed penguin should be in the death queue, absent from penguins and in the Dying state.